The byte/string conversion helpers in the SDK utility code carry needless clutter. One allocates a char array and then throws it away at once, and the other keeps a local encoding variable whose name is misleading. The cleanup should leave behaviour exactly as it is and make both helpers easier to read.

In the byte-to-string helper, a `tempCharArray` of length `nLen` is allocated and then immediately replaced by the result of `enc.GetChars(uchStr, 0, nLen)`. The first allocation does nothing but create garbage. I can pass the `GetChars` result straight to the `string` constructor, which keeps the same encoding, offset and length. In `StringToByteArray`, the local named `encUnicode` actually holds `System.Text.Encoding.UTF8`. The name suggests UTF-16, which invites confusion, so I call `UTF8.GetBytes` directly instead.

I am keeping the `ToCharArray()` call and not switching to the `GetBytes(string)` overload. The goal is purely cosmetic, and that keeps behaviour clearly identical, including throwing on a null input. Whatever comes before the return in the first helper stays as it is. A test should round-trip ASCII and multi-byte UTF-8 text through both helpers and confirm the output is byte-for-byte unchanged.